The point type handler no longer compiles against the parameter-handler interface, which now declares Value as a read/write property. The handler should conform again so the project builds and writes through that interface can reach it. Reading the point type must work as before.

Right now clsPointtype declares _IParamType_Value as a ReadOnly property with only a Get. That Get produces the localized point type text and checks an offboard group for wireless IDs. The _IParamType interface now declares Value as a plain read/write Property taking pp, PifData ByVal and pif. A ReadOnly property can't implement a read/write interface member, so the Implements clause fails. clsPointtype's parameter list already matches the interface, so only the ReadOnly modifier is the problem. Other handlers probably need similar fixes, such as ByRef to ByVal, and each needs its own check.

I'm dropping ReadOnly and adding a Set that takes a value and does nothing. The point type is shown as text, not edited here, so I'm not inventing a write path. The Get body and its ErrTrap handling stay as they are. I'm also adding a summary line saying this class handles clsEnum.Pointtype. The codes it compares are point type numbers and are not in numeric order. One case to watch: a SetParameter call routed to this handler now silently leaves PifData unchanged, and it might reach it through some other path too. A test should confirm three things. The class compiles against _IParamType. Get returns the same text as before. Assigning Value through the interface leaves PifData untouched.